The platform check in isLinux compares Environment.OSVersion.Platform against bare integers 4, 6 and 128, so a reader has to look up which platforms those numbers mean. It should read in terms of the named platform values while keeping exactly the same results.

Right now isLinux casts Environment.OSVersion.Platform to int and returns true for 4, 6 or 128. The doc comment has to explain that 4 and 6 are PlatformID.Unix and PlatformID.MacOSX. This is a readability problem, not a behaviour bug. MacOSX counting as "Linux" is an existing choice that I keep, and the name still says Linux.

I keep p as a PlatformID and compare it to PlatformID.Unix and PlatformID.MacOSX directly. For 128 I still cast, because that value, which older Mono runtimes report for Unix, has no PlatformID member. I could have made 128 a named constant, but one cast with the comment beside it is clear enough. The enum values are 4 and 6, so the result is the same for every input. I reword the comment so it names the members instead of the numbers.

A test would check that Unix, MacOSX and 128 give true and that the Windows values give false. Because the method reads Environment directly, it probably can't be unit-tested without a seam.